The performance dashboard can only be computed for a signed-in user in a live request. A background caching service cannot build it ahead of time. Nothing lets it say which time zone a named date range such as "last7days" is counted in, or whether to compute as an administrator or across one tenant or all. The filter also cannot say whether the summary's trend follows instances or tasks. We want the dashboard precomputed and stored so viewers load it quickly, while interactive use keeps working as it does today.

Today `PerformanceDashboardFilter` sits in the `QueryParameters` namespace. It holds the start and end date bounds, `DateRangeStr`, stages, weekends and the length metrics. It is only ever deserialized from the page's JSON, and the range is implicitly the user's. The caching service has no request or user time zone, so it needs a filter it can build in code. That filter must carry the server's time zone and the admin and tenant scope.

I'm moving the named-range handling into a shared `DateFilter` base. It holds `DateRangeStr`, the case-insensitive parse, and the computation of the range start from a local "now". Other dashboard filters can reuse that instead of each parsing the string again. The filter then derives from `DateFilter` and keeps a parameterless constructor for JSON. It gains a constructor taking time zone, date range, isAdmin and showTenant. `TimeZone`, `IsAdmin` and `ShowTenant` are nullable or optional, so page JSON that omits them still means "the user's". I'm also adding a nullable `SummaryType` (InstanceLevel or TaskLevel), which tells the split instance and task services which trend to build. I'm moving the namespace to `QueryServices` so the new base services and `DateFilter` live together. Every `using` of the old namespace needs a look.

Edge cases: an unknown range string throws from `First`. Period-comparison values return a null start. "Week" starts on Sunday, and "last 7 days" includes today. Tests should show that "last7days" keeps an instance ended today and drops one ended 60 days ago. They should also show that the JSON `dateRangeStr` still binds through the base class.